When exporting a Windows installer ISO fails, the cleanup deletes whatever sits at the output path, even if that file was already there before the export began. This destroys a user's existing file. A failed export should only remove output it created itself.

Today ExportWindowsInstallerAsync in IsoImageManager has a catch block that runs on every failure after the boot-file checks. It calls TryDeleteIncompleteOutput(outputPath) unconditionally. The existing comment even admits that a CreateNew failure on a pre-existing file lands there, so the old file gets deleted. I'll record whether the output file exists before the imaging work starts and only delete on failure when it did not. This is simpler than trying to tell the CreateNew exception apart from other failures, and it covers every failure path the same way. I'll also update the comment to match.

The test should build a media folder that has the boot/etfsboot.com and efi/microsoft/boot/efisys.bin stubs, so the boot-file checks pass. It then puts a file containing "keep" at the output path and expects the export to throw. Finally it asserts the file still reads "keep" and deletes the temp folder.